When the skill popup grants JUMP, it also grants CLIMB (wall turn) in the same step. The player then sees "CLIMB up the wall" instead of the JUMP unlock message. Each unlock should award exactly one skill and show that skill's own text, so that JUMP is announced properly.

In SkillPopup, the JUMP branch sets gotSkill and system.skillJump. The CLIMB branch that follows checks only that skillWallturn is false and skillJump is true. So once JUMP has just been granted, the CLIMB condition holds in the same call. That grants skillWallturn too and overwrites the popup text with CLIMB. The fix is to add gotSkill == false to that condition, the same guard the branches already use to chain one after another. I prefer this to reordering the branches or returning early, because it keeps the existing one-skill-per-call pattern. CLIMB still unlocks on a later call, once JUMP is already owned.

The menu test that expected "CLIMB up the wall" and both skills set was pinning the bug. It should now expect "JUMP against walls to pass gaps", with skillJump true and skillWallturn still false. The other assertions, the sound at position and the picture texture, stay as they are.